The data grid's view code has fallen out of step with the rest of the grid. Different pieces spell "no caption bar" differently (Off, CaptionHidden, or a check against Titlebar). The grid no longer builds cleanly, and when a caption is hidden or shown, each part disagrees about whether to subtract the caption height from the layout. I want every part of the grid to treat the hidden-caption state the same way, so that editors, row layout, header hit-testing and the client area line up. I also want detail-column handling and column auto-sizing to compile against the current collection and row APIs.

Today this part of the grid adjusts for `dataGrid.captionHeight` in three places: when placing the in-cell editor, when working out how many rows fit, and when computing `_ClientRectangle`. In each case it first compares `captionMode` against `ElredorDataGridCaptionMode.Off`. The sibling pieces of the same partial classes make the same decision against `CaptionHidden`, and one even against `Titlebar`. The caption mode enum now has a single "no caption" value, `None`. So these comparisons either fail to compile or mean something different from file to file. In the worst case the editor box and the hit-test for a click sit a caption height apart.

The fix I want is to make every caption check in the grid read "captionMode is not None, so take the caption height off". I am not adding a helper like `HasCaption` for now. The comparisons are one-liners spread across several files, and matching them textually keeps each call site readable while the enum settles.

One extra guard stays as it is. In the row-count calculation, the height is reduced only when `this == dataGrid.masterGrid`. In the header code, the sibling files keep their `zoomedDetailGrid == null` condition.

The `Titlebar` site in the component's mouse handling deserves care. It used to subtract the caption height unless the mode was `Titlebar`. With the new check it subtracts whenever a caption is shown. That is a real behaviour change for title-bar grids, and I believe it is the consistent one, but it needs a look when I test.

Two other things no longer fit. `properties.columns.detailColumns` evidently no longer hands back `ElredorDataGridColumn` directly. Both the auto-select of the first detail when `detailsAlwaysSelected` is set and the loop that builds the detail context menu need an explicit cast to `ElredorDataGridColumn`. I will also check how that collection is now typed, and whether anything else indexes it expecting the concrete type.

Second, `rows.MaxTextWidthInColumn` now takes a boolean. In both auto-width paths, the single-column calculation and the loop over non-`dataFixed` columns, I pass `true`. I still need to confirm in the rows collection that `true` is the variant that matches the old measurement. Otherwise optimize-width would start producing different column widths.

For testing, I would build a grid with a visible caption and one with the caption set to `None`. In each, I would start a cell edit and assert that the editor's Y equals the cell's row top in client coordinates, and that the client rectangle height differs by exactly `captionHeight` between the two. Clicks in the header's top quarter should select the column rather than sort in both modes. The detail menu should list every detail column, and optimizing a column's width should still fit its longest text.